Calling Hide() on a kissImage leaves its zone renderers enabled, and Show() disables them, so the public visibility calls do the opposite of their names. Hide and Show should hide and show the image. Freshly built zones also need the image's layer.

SetVisibility(img, isVisible) passes its flag straight to ShowHideRegions. Going by the hidden-by code, ShowHideRegions probably expects a "hide" flag, not a "visible" one. That code works out `visible` (false when the image is not visible or something hides it) and calls SetVisibility with `!visible`, which cancels the inversion there. Any other caller that passes true meaning "show", as Show() and Hide() probably do, gets the reverse. I will fix the meaning in one place: SetVisibility negates its flag before calling ShowHideRegions. The hidden-by caller then passes `visible` unchanged, so its behaviour stays the same. Other direct callers of ShowHideRegions or SetVisibility still need a look for the same double negation.

Separately, in the path that calls Mesh_Init and Mesh_Create on img_zone, the new zone meshes should take the image's layer straight away. I will call kissImage.ApplyLayerToZones(img) right after Mesh_Create. Otherwise the zones probably sit on the wrong layer for the camera and raycasting. A test should pin down that the zone's mesh renderer is disabled after Hide() and enabled after Show(). It should also check that images hidden by another object stay hidden.